The method that takes approved quantities from a HIMI application into the PG51/PG54 fields is hard to read. Its locals have names that hide what they do. The flag that decides whether the "KEIN Artikel als genehmigt" notice appears is called isNachricht, which reads as "there is a message". In fact it means an approved quantity was found, and the notice is shown when it is false. The array and loop variable copy the type name with a stray "hI" prefix. I want names that say what the values mean, with the behaviour left exactly as it is, so the next reader does not misread the notice logic.

Right now the method fetches the application positions with HIMIAntragPos.getHIMIAntragPosForAntragNrAndPG(antragNr, lfdNr, isPG51) and loops over them. For a PG51 position with AnzahlErteilt above zero, it writes that value into edMenge12, sets a flag and breaks out of the loop. For the other positions it scans up to MAX_ANZAHL_PG_ARTIKEL slots for a matching ArtikelNr. It fills edAnzahlGenehmigt and sets edMenge to the requested Anzahl by default, or to AnzahlErteilt when that is above zero. In that case it also sets the flag and breaks, and the comment says this break leaves only the inner loop. After the loop, RefreshValues runs once. If the flag is still false, an InfoMessageBox shows the notice.

The problem is naming, not logic. isNachricht says "is message", but the flag is true exactly when no message is shown, so the negation in `if (!isNachricht)` reads backwards. The comment above it already explains what it really means: at least one position carries an approved quantity. I rename it isGenehmigteMengeGefunden so the condition reads the way the comment describes it. The array becomes antragPositionen and the loop variable becomes antragPos. That fits the German naming elsewhere in these forms, and it matches the parallel cleanup where wSAnlage becomes wsAnlage3.

I thought about inverting the flag into something like "zeige Hinweis", which would take the negation out of the final if. I decided against it. Inverting means touching every assignment and the initial value, and that adds a way to slip on logic in what is meant to be a pure rename. Keeping the polarity and fixing only the name keeps the change easy to check.

The edge cases all stay the same because nothing but identifiers change. An empty position array still leaves the flag false and shows the notice. The PG54 default of writing the requested Anzahl still happens even when nothing is approved. Both breaks stay where they are. The notice text, including its typo "ausgewähtlen", is user-facing, and I leave it alone here. All uses of the three names sit inside this method, so nothing outside it needs to change. I still check that no partial-class file or designer code refers to these locals, which is unlikely for locals anyway.

A test should pin the behaviour the rename must keep. With no position approved, the notice appears once and the PG54 quantity fields show the requested amounts. With one PG54 position approved, edMenge for that slot shows AnzahlErteilt and there is no notice. With a PG51 position approved, edMenge12 is filled and there is no notice. RefreshValues runs once in each case.